When the webhook subscription held for a user has already expired, the subscription task still tries to renew it by its old id. Graph no longer knows that subscription, so change notifications for the user's calendar stop and the calendar sync silently falls behind. An expired subscription should be replaced by a freshly created one with a new id, while a subscription that is only close to expiry should still be renewed. This needs a test that covers the expired case.

In SubscriptionTask the renewal branch runs first. If Result.Subscription.ExpirationDateTime is set and IsUpdateRequired on that time returns true, the task calls UpdateSubscription with the existing id. An expired subscription is also "due", so it always lands in that branch and is never recreated. The existing comment even says so: renewal is checked before expiry. That ordering is the cause. Recreating an expired subscription is the only useful outcome, because renewing by id cannot bring a dead subscription back.

The smallest fix is to make the renewal branch require that ExpirationDateTime.Value.DateTime is still later than DateTime.UtcNow. An expired subscription then falls through to the recreate path further down. I could move the expiry check above the renewal check instead, but that reshuffles more of the method. A single extra condition keeps the current flow for live subscriptions and leaves IsUpdateRequired unchanged. I'll rewrite the comment so it describes the new rule. I'm assuming the later path really recreates an expired subscription and puts the new result into the shared map. That still needs a look, and so does whether the .DateTime of a DateTimeOffset compares correctly against UtcNow here. The offset is probably UTC from Graph, but it is worth confirming.

For the test, SubscriptionTask and SubscriptionResult are not public, so I build them through reflection. I use a ConcurrentDictionary of string to SubscriptionResult as the map and an empty ATGuid dictionary as the last constructor argument. I seed the Result property with a subscription whose id is "expired-1" and which expired an hour ago. Execute with the signed-in factory should return true. The map should then hold exactly one key, and that key must not be "expired-1".